In the loginByAuthin flow, the local variable holding the configured session length is named `valid`, which sits right beside the `isValid` flag and makes the expiry check confusing to read. Rename it so the code and the log line say what the value is, with no change in behaviour.

Today the handler looks up the tbl_Sessions row whose session matches verifier_code. It reads GeneralSetting.GetInstance(false).sessionTime into a variable called `valid` and logs it as validDuration. When the row exists and its Model is longer than 2 characters, it sets isValid if item.Date plus that many minutes is at or after DateTime.Now. With both `valid` and `isValid` in play, it looks like two booleans, even though `valid` is a minute count. I'm renaming it to `sessionTime`, matching the setting it comes from. The comparison, the >= bound and the log label stay exactly as they are. The same kind of renaming fits elsewhere (userdetail to language, res to smsSent).

This is a pure rename inside one local scope, so nothing outside the method refers to it. I'll check that every use is updated: the log interpolation and the AddMinutes call. A test would confirm that a session whose expiry exactly equals now still counts as valid. It would also confirm that an expired session or one with a short Model does not.